Two problems show up with custom skins. A skin archive that has folders inside it does not load cleanly: entries inside a folder, and the folder entry itself, are not handled the way plain top-level files are. On a device whose locale uses a decimal comma, such as German, decimal skin variables like COLLISION_OFFSET and HEIGHT_MULTIPLIER are misread. "0.5" turns into 5, so floors and level heights end up in the wrong place. A skin should load completely whatever its layout, and its dot-decimal values should mean the same thing on every device.

Today RollingBackground reads COLLISION_OFFSET with a plain float.Parse, and Level does the same for HEIGHT_MULTIPLIER. Both parse with the current culture. Under de-DE the dot is a group separator, so "0.5" parses as 5 and the floor colliders shift ten times too far. Skin XML is written by hand with dots no matter where the game runs, so the right fix is to pass CultureInfo.InvariantCulture at both call sites. Swapping commas for dots or relying on the thread culture would be fragile. Other numeric reads of skin vars probably deserve the same look. The int.Parse calls in MarketingManager are less exposed because they take plain integers, but they still need a check.

The folder problem is in SkinManager's zip loading. I still need to confirm exactly how it walks the entries. The wanted behaviour is this: a directory entry (a name ending in "/" with no content) is skipped and never registered. A file inside a folder is kept under its full path, so "extra/LICENSE" is found by that name. Everything else in the archive, such as btn_jump, loads as before. A folder must not stop the rest of the archive from loading or leave an error behind.

The test should build its skin from the shipped one. It copies skin.bytes to a temporary test.bytes and rewrites skin.xml with a COLLISION_OFFSET of 0.5. It then adds an "extra/" directory entry and an "extra/LICENSE" file. With the culture switched to de-DE, it loads the temporary skin and checks three things: the nested file is present, the directory entry is not, and ordinary textures are still there. It then enters GameScreen and checks that every enabled Floor(Clone) collider has a center x equal to the template's plus 0.5, to three decimal places. Host.Errors must stay empty. The culture restore, the reload of Skins/skin and the deletion of the temporary file belong in a finally block, so that a failure does not leak into other tests.